On the trainer attendance screen, a staff member's hours can be entered as text that is not a number, such as "." or "1..2". Saving should refuse it with the usual "Please enter valid value." warning and store no attendance.

In the save handler, the numeric check runs on dDuration rather than on the cell. dDuration is a double that starts at 0 and keeps the last value parsed in the loop, so the check always passes. That means the else branch hands whatever text is in tDuration straight to Convert.ToDouble. For "." or "1..2" that either throws or turns junk into a number. The fix is to run val.IsNumeric on the row's own tDuration value. The else also becomes an else if on that same check, so Convert.ToDouble is only reached for text that reads as a number. After that, the warning fires and the handler returns before anything is saved.

The branch that zeroes attendanceid and tDuration stays the same, so rows that are reset to 0 still pass. The test sets Asha's hours to "." and then to "1..2" and clicks save each time. It should pin down that the only message is "Please enter valid value." and that TrainerAttendanceMaster is still empty, so no partial save slips through.